In EndSwitch, the loops over _objectsToDisable and _renderersToRemoveIllum first copy each field into a throwaway local (array, array2). This adds noise and makes the code harder to read. The loops should iterate the fields directly, with behavior unchanged.

In EndSwitch, the press path assigns _objectsToDisable to a local named array and _renderersToRemoveIllum to array2 before looping. It deactivates each GameObject and clears the "_Illum" texture on each renderer's material. The reset path does the same copy with _objectsToDisable and reactivates the objects. The locals are only aliases of the field references, not copies of the arrays. Iterating the fields directly therefore gives the same elements in the same order. The two forms would not differ even if a field were reassigned partway through a loop, since foreach reads the field once before iterating, and none of these loop bodies does so anyway.

I'm not adding a helper that toggles active state for both paths. The bodies differ (false versus true, plus the renderer loop), and this is a readability cleanup, not a restructure. Null fields still throw the same way they did before. No other code needs to change. If tests exist, they should check that the press disables every listed object and clears the illumination texture, and that the reset re-enables the objects.